In the report wizard's template step, pressing Finish before the background load of the element registration has returned can crash the wizard. At best it works on an element that is not ready. Finish should only proceed once the registration is loaded. The load result should be applied on the UI thread so that Finish never sees a half-set element.

At present MakeTemplate starts a background thread that calls SilverServices.ConfigSerivce.GetByID and assigns the result straight to the field element on that worker thread. It then dispatches to the UI thread to set makeTemplate.IsChecked from element.ElementAttribute. btnFinish_Click closes the window and then writes element.ElementAttribute from lstElementAttribute. The comment there openly assumes the load has already finished. If the user clicks Finish first, element is still null and the assignment throws. Because the field is written off the UI thread, its state as seen from the click handler is also not well defined.

I plan to hold the loaded registration in a local inside the thread. I will assign it to element only inside the SilverDispatcher.Send callback, so every write and read of the field happens on the UI thread. In btnFinish_Click I add an early return when element is null, placed before WindowCloseState is set and before Close, so an early click does nothing and leaves the window open. I prefer this to blocking or waiting on the load, which would freeze the UI. A test should check that Finish is ignored before the load completes and that it saves correctly after.